In the Stg5 stage, the door-opening sequence reaches the "numberrock3" object through a redundant chained gameObject access, twice: once when enabling its TweenPosition and once when disabling it. Clean this up so it reads like the neighbouring lines, with behaviour unchanged.

In this coroutine I enable the TweenPosition on the target door (strTargetTobira) and on "numberrock3", wait one second, then disable both. The door lines go through FindChild(...).gameObject.GetComponent, but the "numberrock3" lines write .gameObject.gameObject. A GameObject's gameObject property returns that same object, so the extra step adds nothing. It is noise that makes the lines look different from the ones next to them and suggests they might do something different.

I drop the second .gameObject on both the enable and the disable line so they match the door lines exactly. Behaviour stays the same: the same component is found and toggled, and the timing and the ctrlTalk(18) call are untouched. FindChild returning null would fail the same way before and after. A test only needs to confirm that "numberrock3" still tweens for one second and then stops, alongside the door.